Note links and images inside notes misbehave in a few ways. If the pointer leaves a note link and comes back quickly, an older preview popup can stay open behind the new one. The pending close can also shut the preview while the pointer is back on the link. Images inside lists or sections within a table cell are skipped when the note's images are collected. Links should show their normal pill background whenever they are processed. Previews should behave predictably, and every image in a table should count.

In the loop that styles note links, I make fresh pillBg and pillHover brushes from the resources on each pass. Then I skip links whose Tag is already true, so only newly wired links use them. The background is set only inside the wiring path. A link that was already wired keeps whatever brush it had, possibly the hover one. So I assign link.Background = pillBg before the Tag check, on every pass.

The hover logic keeps one hoverPopup variable per link. MouseEnter builds a new popup and overwrites that variable without closing the old one. If the pointer leaves and comes back within the 180 ms close delay, the first popup is never closed and stays open. The close timer from the first leave then sees only the new popup. It checks !hoverPopup.IsMouseOver but not whether the pointer is back on the link, so it closes the preview the user is looking at. Closing any existing popup before building a new one fixes the leak. Adding !link.IsMouseOver to the timer's condition keeps a re-hovered preview open. I could reuse a single popup instead, but it is built around the target note and link, so a rebuild is simpler. The insert path for new links in another file has the same handlers and gets the same fix.

For images, the Table case looks only at paragraphs that sit directly in each cell. Images inside a List or Section in a cell are missed. cell.Blocks is a block collection, so I can pass it to the same block-level EnumerateImages. Cells are then searched like the document, nested tables included. Tests should cover an image in a list inside a cell, a quick leave and re-enter that leaves one open popup, and an already-wired link getting the pill background back.